Saving layer data back to SQLite has several faults. When a table does not exist yet, rows that are not marked as new may never get inserted. A feature with no geometry makes the save crash instead of writing NULL. The save opens the raw mapped connection string, so it can miss the database the loader actually uses. A cancelled, superseded load can also overwrite the error state of the current load. All of these should behave correctly.

In the save path, a new table is built with `source.Clone()` followed by `dt.Merge(source)`. Merge keeps each row's RowState. Rows the loader already accepted come in as Unchanged, so they probably never reach an insert, and Modified or Deleted rows would try to update or delete rows in a table that has just been created. I call `AcceptChanges()` on the copy and then `SetAdded()` on every row. That turns a Deleted row into a removal and every remaining row into a plain insert, which is what "every row of source" should mean. Using the source rows directly would change the layer's own DataTable, so working on the copy is the better place. The existing-table branch keeps `GetChanges` as it is. `GetBinaryValueFromGeometry` now returns `DBNull.Value` for a null geometry instead of throwing a NullReferenceException. The connection string goes through `ReplaceLocalref` so the save resolves the path the same way as elsewhere, though I still need to check that the loading side does this too.

The worker's catch block sets `loadError` whenever an exception occurs. When StartLoad replaces a worker, the old worker's cancelled query throws and then overwrites Error for the new load. I only store the error when `sender == worker`. The sibling loader needs the same guard, the same null-geometry fix and the same row-state fix. Tests should cover saving an accepted DataTable into a missing table, which should insert all rows and skip deleted ones. They should also cover a row with a null geometry, and a restarted load whose first query fails.